The FIAttribute wrapper and its two custom marshalers have several correctness problems, and I want them fixed together. Real values written to XML use the current culture, so on comma-decimal machines the output cannot be read back consistently. Equals throws on null. GetHashCode is reference-based, so equal attributes do not work as keys in hashed collections. Integer CompareTo can overflow and misorder extreme values. Array pointer stepping truncates addresses on 64-bit processes. The shared marshaler state is not safe across threads. The single-attribute marshaler can leak its native allocation when only native cleanup runs.

The Real branch of the XML serializer concatenates m_rval directly into the string, so the current culture formats it. On a German or French machine the result is something like "1,5". Nothing reading the XML can rely on one format. I am pinning it to CultureInfo.InvariantCulture so the separator is always a period. I am not making the reader tolerant of commas, because writing one canonical format is simpler, and I can't yet tell how every consumer parses the XML.

Equals calls obj.GetType() before any check, so a null argument throws instead of returning false. Adding a null test in the same condition keeps the exact-type rule for subclasses. GetHashCode returns base.GetHashCode(), which breaks the contract with Equals: two equal attributes usually land in different buckets. I'll build the hash from m_type and, depending on the type, m_ival, m_rval or m_stval, matching what Equals compares. There are two edge cases. First, 0.0 and -0.0 compare equal but might hash differently, so zero maps to 0 explicitly. Second, m_stval can be null, so that maps to 0 as well. I still need to confirm that the part of Equals I haven't re-read compares only these fields per type, so the hash stays consistent with it.

CompareTo for integers subtracts the two values and checks the sign. int.MaxValue minus -1 wraps negative, so the larger value sorts below. int.CompareTo does the same job without overflow, so there's no reason to keep the subtraction. The Real branch already compares directly and stays as it is.

In the array marshaler, both the read path and the write path step curPtr with ToInt32 and an int. In a 64-bit process, ToInt32 throws or truncates once an address is above 32 bits. Switching both paths to ToInt64 and long fixes that, and the step still uses the native attrsize. Using IntPtr.Add would also work, but the long approach keeps the code shape and the comments close to what is there now.

Both marshalers keep managedPtr as an instance field on one lazily created singleton, so concurrent calls on different threads overwrite each other's pointer. Making managedPtr a [ThreadStatic] static gives each thread its own slot without reworking how GetInstance hands out the instance. Two things follow from this. The constructor's reset of managedPtr now touches only the constructing thread's copy. The lazy singleton creation is still not thread-safe, and I'll leave the doc comment saying so rather than claim more. The comments on the array marshaler's cleanup need to say "this thread" instead of "this instance". Also, FIAttributeMarshaler frees its native attribute only in CleanUpManagedData, and CleanUpNativeData does nothing. If the runtime only calls the native cleanup, the attribute leaks. I'll do the same guarded DeleteFIAttribute in both methods and zero the pointer afterwards, so whichever runs first frees it and the second does nothing.

Tests should cover the following. XML for a Real under a comma-decimal culture contains a period. Equals(null) returns false. Equal attributes of each type, including 0.0 against -0.0 and null strings, have equal hashes. int.MaxValue compares greater than -1. A round-trip array marshal in a 64-bit process works. Calling both cleanup methods on the single marshaler does not double-free.